Deleting a photo sequence currently deletes every member row that points to it, because the foreign key from membre to sequencephoto cascades on delete. Removing a photo sequence should leave the member in place and only clear its reference to the sequence.

The schema upgrade code builds the membre table's constraints with a series of SQLExecuteNoError calls. Most of them are declared ON UPDATE CASCADE ON DELETE CASCADE, and membre_no_sequencephoto_fkey follows that pattern. For no_familleclient, cascading is reasonable. For no_sequencephoto it is not. A photo sequence is an optional attachment to a member, so purging or replacing photos ends up wiping out members and possibly whatever cascades from membre in turn, such as membrenotdouble. The fix is to keep ON UPDATE CASCADE and change only the delete action to SET NULL.

SET NULL only works if membre.no_sequencephoto is nullable. I still need to check the column definition in the membre table creation. If it is NOT NULL, the delete will fail instead of nulling the column. I also need to check whether existing databases already have the old constraint. This code only adds the constraint, so older installs may need it dropped and re-added. A test should delete a sequencephoto row and assert that the member still exists with no_sequencephoto set to null.